The page and box numbering in GetBoxModelList uses hardcoded values for boxes per page and numbers per box. The loop already reads the box count from configuration. Make every part of the calculation follow the configured values, so changing either setting keeps the pages and boxes consistent.

Right now GetBoxModelList computes the first number of a page as (page - 1) * 4 * 5 + 1, and it offsets each box by p * 5. The loop bound, though, already comes from Constants.BOX_COUNT_FOR_ONE_PAGE. The literal 4 probably mirrors that constant, and the 5 matches the "five numbers" comment. If someone changes the box count or the numbers per box, the loop and the arithmetic drift apart, and pages overlap or leave gaps.

I'll express both factors through Constants, using BOX_COUNT_FOR_ONE_PAGE and a NUMBER_COUNT_FOR_ONE_BOX value. I still need to confirm that NUMBER_COUNT_FOR_ONE_BOX is defined in Constants and equals 5, so behaviour stays identical. Page 1 must still start at 1. A test should check that the last box of page n and the first box of page n+1 are exactly one box-width apart. It should also check that each page returns BOX_COUNT_FOR_ONE_PAGE boxes.